The edit test suite has no check that Undo and Redo on the Edit menu actually reverse and reapply the last typing in the rich text box. A regression there would go unnoticed, and users rely on these commands to recover from mistakes.

The edit tests already drive the form through its menu items. For example, one test bolds a word and then clicks EditRTFCodeToolStripMenuItem to check the round trip through RTF. Undo and redo have no coverage, though. I want a test that behaves like a user. It sets rtb.Text to "abc", places the caret at position 3 with a zero-length selection, and inserts "def" through SelectedText. Going through SelectedText matters. I believe the control probably records that as one undoable step, while assigning Text directly is not something Undo is meant to reverse.

After that, clicking UndoToolStripMenuItem should bring the text back to exactly "abc", and clicking RedoToolStripMenuItem should give "abcdef". Using PerformClick exercises the menu handlers rather than calling rtb.Undo directly, so a miswired handler would be caught. The Form fixture and its setup come from the shared test base, which probably gives each test a fresh form. That would keep earlier undo history from interfering, but it is worth confirming.